The POP3 client misbehaves when a mail check goes wrong. If a single message fails to download, its UID still gets recorded as seen, so that message is never fetched again. An exception during the check can also throw a second time while disconnecting. Message-count state can leak from one check into the next. Failed messages should be retried on the next check, and cleanup after an error should not itself fail.

Right now the check loop calls RetrieveMessage(entry.index) for every UID not already in currentUidls and ignores the result. The whole uidlList is then probably kept as the known set, so a message that failed to download is treated as done and is skipped forever. The fix is to check the boolean that RetrieveMessage returns, collect the entries that failed, and remove them from uidlList once the loop ends. Removing them after the loop, and not during it, keeps the foreach valid. newMessage is still set for a failed entry. That should be harmless, but I will look at what that flag drives. A test should fail one retrieval and confirm that the UID is retried on the following check.

The catch block in the check method calls Quit() whenever clientConnection.IsConnected is true. If clientConnection is null, or if Quit throws on a broken socket, that throw escapes the handler. I will add a null check and wrap Quit in a try/catch that logs the second exception. messageCountRetrieved also needs to be reset at the start of each check, next to success. In the receive parser, when the +OK line has been consumed and inData becomes true, dataState is not reset. It can still hold whatever state it reached earlier, so line-start handling such as dot-unstuffing or spotting the terminator could go wrong. I will set it to PopDataState.LineStart there. A test should receive two messages in a row and confirm that both parse correctly.